In WriteHashToXml, the foreach loop variable over newData.Keys is called `node`, but it holds a dictionary key string like "element-attribute", not an XML node. The name misleads anyone reading code that works with XmlElement objects. Rename it so it reads correctly, without changing behavior.

WriteHashToXml loops over newData.Keys and splits each entry at the first '-' to get an element name and an attribute name. It then looks up the element under baseElement and later reads newData with the same entry to get the value, which may be encrypted. The variable holding the entry is named `node`. In a method full of XmlElement and GetElementsByTagName calls, that suggests an XML node when it is really a plain string key. I'll rename it to `key`, which matches both where it comes from (newData.Keys) and how it is used (newData[key]).

The variable is used in three places: the two Split calls and the dictionary lookup in the non-remove branch. All three need the new name. It is local to the loop, so nothing outside the method can depend on it. I'm keeping the duplicated Split call as it is, so this stays a pure rename. No new test is needed. Existing tests of writing and removing attributes through this method should still pass unchanged.